The level-finish ad always appears about one second after it is requested, whatever delay the caller passes into the scheduling method on GlobalCoroutine. Callers need the ad to wait for the delay they ask for, so its timing can be tuned per call.

Right now GlobalCoroutine keeps one pending request as a start timestamp, `_levelAdStartTime`, with 0 meaning nothing is pending. `Update` fires `LevelFinishAdLogic.getInst.showLevelFinishAd()` once the real time elapsed is greater than a hard-coded `1f`, clearing the timestamp first. The scheduling method already receives a `delay` argument, but only records `Time.realtimeSinceStartup` and never uses the delay. So every caller gets one second. I'll store the delay in a field next to the start time and compare against it in `Update`.

I'm keeping the polling in `Update` rather than starting a coroutine with a realtime wait. That keeps the single-pending-request behaviour: a new request overwrites both the start time and the delay, so only the latest one fires. Timing still uses `realtimeSinceStartup`, so a paused `Time.timeScale` doesn't hold the ad back. Because the comparison is strict, a delay of 0 fires on the next frame, and any delay fires a little after it runs out. I still need to check what values the existing callers pass, since until now they all got one second. A test should check that a 3-second request has not fired at 1.5 seconds, fires after 3 seconds, and fires only once.